The table grid loses track of which data row is which once the user has sorted or deleted rows. It reports the wrong row as current, and selecting a row from code highlights the wrong line, because the grid's row order is assumed to match the table's. Clipboard handling is fragile too. Copying or cutting a cell that has no value, such as the empty new-row line, throws. Pasting when the clipboard holds no text writes a null into the cell. The grid should map rows correctly after sorting or deleting, copy an empty cell as empty text, and leave the cell unchanged when there is nothing to paste.

Right now getDataRow returns cDataTable.Rows[index] for any index from 0 up to the table's row count. setCurrentRow walks the table's rows in the same way and selects the grid row with the matching index. Both rely on grid row ndx being table row ndx. That holds in virtual mode, where the grid draws straight from the table. It does not hold when the grid is data-bound: sorting reorders the grid rows, and deleted rows can still sit in cDataTable.Rows while the bound view skips them. So in bound mode I should ask the grid row what it is bound to, through getBoundDataRow(dataGridView1.Rows[index]). In virtual mode I keep the direct table index.

I'll keep the existing bounds check against the table count. An index of -1 or one past the rows still returns null, which covers the new-row line. setCurrentRow then loops over dataGridView1.Rows.Count and compares getDataRow(ndx) with the target row, so the grid index it finds is the one it selects. A shorter alternative would be a reverse lookup in the table, but that just repeats the same mismatch. The loop over the grid lets both modes go through one path. getBoundDataRow needs a look to be sure it returns null for the new-row line and not a half-built row.

For the clipboard, cell.Value.ToString() throws when Value is null. Convert.ToString returns empty text for null, and I'll use it in both copy and cut. Paste now first checks Clipboard.ContainsData(DataFormats.Text); with no text, nothing is written. Tests should pin several cases. After a paste, getCurrentRow returns the pasted-to table row. setCurrentRow selects the right grid line when the current cell starts on another row. A paste from a cleared clipboard leaves the value alone. Copying the new-row line yields "".